Module1 still calls its JpString, session and graph-option helpers by opaque short names like xdv, qxt, xhi, vpu and tpg. That makes the string handling, session lookups and export writers hard to read and easy to misuse. I want these helpers renamed to descriptive names everywhere they are called, so a reader can tell what each call does. This includes the doc comments that list the export writers by those names. Behaviour must not change: the same functions run with the same arguments and the same results. Only the names change.

In this file the JpString helpers go through opaque names. LfDestroy and HwDestroy hand VecTidy a per-element callback that calls xdv. JpStringCopy zeroes the destination with memset and then calls qxt with the source. set_JpString forwards to qxt. jpPC calls xhi with VAR_PERFORM_COMPARISON. The comment above the Excel-branch stop lists the export writers as tif, tpg-tpj, tzg, tzl, tzs and rdu. None of this is wrong, but the names say nothing about what the calls do. The other call sites in the project, such as the display-option setup, the print path and the text-report setup, carry the same cryptic calls.

The fix is a pure rename across the partial class Module1 and its callers. xdv becomes JpStringDestroy, qxt becomes JpStringAssign and xhi becomes SessionGetNumVar. Elsewhere vpu becomes GetGraphOptions, xlv becomes SetOutputOption and tpb becomes InitTextPermTest. tpg, tph, tpi and tpj become the ExportModelSelection, ExportSelectionResults, ExportFinalSelectedModel and ExportMadwdResults writers. tzg, tzl and tzs become ExportRunSummary, ExportApc and ExportModelEstimates. I considered wrapping the old names or adding aliases instead. That would leave two names for every helper and keep the confusion alive, so the definitions get renamed in place. rdu has no clear meaning yet, so it keeps its name in the comment. The same goes for tpc-tpf and the other helpers whose purpose I can't yet name with confidence.

The change has to be complete. Every call site and every definition across the Module1 partials and the forms must move together, or the build breaks. qxt is called with both a JpString* and an sbyte* source, so the renamed JpStringAssign needs both overloads. The doc comments naming the writers must change with them, so the documentation doesn't point at names that no longer exist.

Since no logic changes, the compiler catches any missed caller. A test should check that the behaviour is unchanged. It should copy a JpString and then destroy it. It should tidy a vector of JpStrings through LfDestroy and through HwDestroy. It should read the perform-comparison flag through jpPC. Finally, it should run a text export, whose output should match what it produced before the rename.